Extracting a package into the folder only overwrites files that have the same name. A part's folder keeps SAT files that an earlier package left there, so a renamed file leaves a stale copy beside the new one, and the part reads the wrong geometry. Each part folder should hold only what the last package brought.

ExtractWholePackage opens the zip and extracts every entry that has a name and sits inside a folder (FullName differs from Name) to folder plus its FullName. That overwrites files of the same name and never removes anything. If a part's SAT file is renamed between two imports, for example b010.sat to beam.sat, the old file stays next to the new one. Whatever reads the part folder then probably picks up the leftover too, so the geometry comes out wrong.

I'll take the entries into an array first, since I need to walk them twice. For each distinct top-level folder, the FullName up to its first '/', I delete that directory recursively if it already exists, and only then extract. I clear just the part folders the package brings and not the whole target folder, which may hold other things. The summary comment needs to change to match. A test should import twice, renaming the beam's SAT in the second package, and check that the solid has exactly 6 faces.